Buying with a coupon code from the coupon dialog runs its own copy of the store purchase flow: the purchase, retrieving the serial, activating it and saving it. That copy already has to mirror the main purchase in InputSerialNumber, and any fix to one can be missed in the other. A coupon purchase should go through the same single purchase routine as a normal purchase, with the coupon code passed along. Normal purchases must keep working exactly as before.

The click handler in couponCode creates its own eWebSDK and result object. It installs the engine from the startup path and calls eWeb_Purchase with the code in the fourth argument. It then reads the first order item and rejects a serial that is null or shorter than 7 characters. After that it activates the serial, writes it to Util.PCSerialNumberPath() as Unicode, and sets Form1.LicenseStatus and Form1.SerialNumber. The class summary itself says this is done "the same way InputSerialNumber.Purchase does", which is the duplication I want to remove. InputSerialNumber.Purchase already does all three steps. It returns true only when they all succeed, so the dialog can rely on that result.

I'll give Purchase an optional couponID parameter that defaults to the empty string and pass it into the same argument slot the dialog uses today. A default keeps every existing Purchase() call compiling and sending "" as before. Adding a second, coupon-only routine would just move the duplication. The dialog then becomes a single call: if it returns false, return and leave the form open; otherwise set DialogResult to OK and close. The System.IO and System.Text usings are no longer needed, and the summary should be updated.

Some behaviour may shift, and I need to check Purchase for it. The error message wording and the engine path logic may differ, and I haven't checked whether Purchase applies the same minimum serial length check as the dialog. Tests should confirm three things. The coupon string reaches eWeb_Purchase in the fourth position. A plain Purchase() still sends an empty coupon. The dialog returns OK only on a successful purchase and stays open otherwise.